The geometry wrapper classes free their native memory through private helpers with opaque names such as amo, amq, ams, amt and amu. Locals and parameters are called ptr, flag, obj2 or A_0. Reading the disposal paths or the equality methods means guessing what each name stands for. Comments even refer to these meaningless names. Please give the disposal helpers and these locals and parameters descriptive names across the geometry wrappers, including the comments that mention them, so the code can be reviewed and maintained. Behaviour must not change.

Each wrapper class has a private helper that frees its native pointer: it deletes or destructs m_pNative and sets it to null. Each Dispose(bool) calls that helper when disposing is true. In the curve wrappers (LineSeg2d, Ray2d and their siblings), the call sits inside a try whose finally calls base disposal. The helper names are opaque and differ per class (amo for the polyline, ams, amt and amu for the curves). A doc comment and an inline comment name amq and amu directly, so a reader cannot tell what the helper that runs first during disposal does.

Every helper is private to its own class and does the same job, so I give them all the single name ReleaseNative. This does not collide: each declaration is private and lives in a separate partial class. One consistent name makes the disposal pattern recognisable everywhere. The alternatives were per-class names or a shared base method. Per-class names would keep the inconsistency. A shared base method would change structure and behaviour, since the polyline helper checks for null and calls destruct while the others call delete. Small locals get names that say what they hold: pNativeOther, sameInstance, constructed, allocated. Dispose parameters named A_0 become disposing.

The declarations in the partial-class file have to be renamed together with every call site. Each comment that names the old helpers has to be updated too, or it will point at nothing. The try/return/finally order stays exactly as it is, so the helper still runs first and base disposal still happens once. Existing tests should pass unchanged. A test that disposes each wrapper and checks that base disposal still happens exactly once would pin down the behaviour this must preserve.